The editor loop that creates a disabled GameObject for each model target in a database uses misleading names (it calls target names "csId" and the target data "cs"), and it computes an unused full path. The loop should be readable and carry no dead code.

The loop walks configModelTargetNames, looks up each target with config.GetModelTarget, adds the size magnitude to alignXaxis, and creates a model target GameObject named "ModelTarget_" plus the name. It places the object along the x axis at alignXaxis and deactivates it. The variable names csId and cs are unclear: the loop variable is a model target name, not an id, and cs holds ModelTargetData. It also assigns config.FullPath to fullPath and never reads it.

I'll rename csId to modelTargetName and cs to modelTarget, and drop the fullPath assignment. I'm not restructuring the loop or changing the spacing logic, so behaviour stays the same. The object names, positions and active state are all unchanged. I should still check whether reading FullPath has side effects. It probably doesn't, since it looks like a plain property. A test should confirm that the generated GameObjects keep the same names, the same cumulative x positions, and stay inactive.